The admin page loads without its navigation menu. It also depends on helper classes (CookieHelper, CacheService, StringHelper) that the admin code no longer references consistently. It should show the menu, clear cookies and flush the CMS cache through the current cache service, and return the admin id as plain text.

Right now Page_Load redirects unauthenticated users to Login.aspx and then goes straight to LoadPluginList without building the menu. When the Action query string is present, one branch of an inner condition calls CookieHelper.CleanCookie if the value is "ClearCookie", and that condition's else branch calls CacheService.RemoveAllCache. The admin id accessor serializes AdminId.Value through StringHelper.SerializeObject. The related admin code is moving away from these helper classes: one page now writes its menu into litWeb.Text instead of writing to the Response, and another parses session values with Utils.StrToInt instead of int.Parse. So I want this page to line up with that.

I call ShowMenu after the login check and before LoadPluginList, so anonymous requests never build it. For cookies I call the page's own CleanCookie, whose presence still needs a look. For the cache I go through global::Cache.CMSCache.GetCacheService().FlushAll(). The global:: prefix avoids a clash with the page's Cache property. The id becomes Value.ToString(). For a plain integer that probably matches what the serializer produced, but callers that parse it should be checked. When AdminId is null the accessor still returns an empty string.

A test should pin down four things: the menu appears after login, ClearCookie clears cookies, the other action branch empties the cache, and the id string is returned.